In the login view model, the OAuth client credential variables are named the opposite of what they hold. The one called client_id stores the secret and client_secret stores the id, and the request dictionary swaps them back. The request is right, but anyone editing it could easily break login. Names should match contents, the request must stay exactly the same, and the redundant cast on the username box can go.

Right now the login command sets client_id to "DEV_CLIENT_SECRET" and client_secret to "DEV_CLIENT_ID". It switches both to the PROD values when GatewayHost ends with ".com/" or ".com". The privateData dictionary then maps the "client_id" key to the client_secret variable and the "client_secret" key to DesUtils.Encode(client_id, "GATEWKEY"). The two swaps cancel out, so the gateway gets the right values, but every line reads as a mistake. I don't want to "fix" just the dictionary. That would send the secret as the id and break login. I'll rename instead: clientId holds the *_CLIENT_ID literal and clientSecret holds the *_CLIENT_SECRET literal, in both the dev defaults and the PROD branch. Each key then takes its matching variable, and of the two client credentials only the secret goes through DesUtils.Encode, as it does today. I'll also use camelCase to fit C# style.

The empty-username path casts view.UidTextBox to TextBox before calling FocusEnd. I'll drop the cast. I still need to check that UidTextBox is declared as a TextBox, or at least as a type that FocusEnd accepts. A test should confirm that for both a ".com" host and a non-".com" host, the privateData dictionary has the same client_id and encoded client_secret values it had before the rename.